Several of the Outlook add-in test classes each carry their own private copy of the same small helpers: reading a private field of a form or control by reflection, waiting for the add-in to reach a state, and finding a main-window ribbon control by its caption. The copies have already drifted: only one of the field readers looks into base classes. The tests should share one version of each helper so they behave alike and a fix lands everywhere at once.

In this test class, `Button(caption)` walks `Host.Module.GetContainer().Components`, keeps the `ADXRibbonTab`s whose `Ribbons` include `msrOutlookExplorer`, flattens their `ADXRibbonGroup` controls and returns the first whose `Caption` matches. The settings-page check types an address into `_txtExchangeConfigurationSynchronizationAdministrationModuleAddress` and clicks `_btnSynchronizeNow` through a private `Field<T>` that calls `GetField` on the owner's runtime type only. The update test has a near-identical `Field<T>` typed to `UpdateForm`, and another test has one that climbs `BaseType`. The mail-job run keeps its own `WaitFor` polling loop. The ribbon lookup needs only the host, so I hand it to a static on `AddinStart` that takes `Host` and the caption, and this method becomes a one-line delegation. That keeps the query in one spot if other tests need ribbon buttons.

For field access I take the base-class-walking variant as the single shared version on `AddinHarness`, since it is a superset: a field declared on the runtime type is found on the first pass exactly as now, and inherited private fields start working too. Here the calls become `AddinHarness.Field<...>`, the local helper goes away, and the file probably no longer needs `System.Reflection`; that is worth a look. The other test files switch their calls and drop their copies and any unused usings. A run of the existing settings-page, update and mail-job tests should pin down that text entry, clicks and ribbon lookups behave as before.